The TypeScript generators key union, alias and generated-type lookups on a schema's Description text rather than its actual reference. Union properties whose schema lacks a Description, or whose Description doesn't match the table key, then fall through or resolve wrongly. Lookups should use the schema's reference everywhere.

Right now the union property handler's CanHandle only accepts a union-kind OnEnter when Description is non-empty. The write path repeats that guard, throwing InvalidOperationException otherwise, and then uses Description as unionTypeName to probe unionTypes. Description reads like human-facing text, not an identifier. So a named union with no description is skipped, and two schemas with the same description could collide in the table. The other writers (expandable fields, aliases, dictionaries, arrays) make the same Description-keyed lookups into unionTypes, aliasTypes, generatedTypes and the referenced sets.

I'll switch all of them to FullReference consistently. That includes the referenced-type sets, so tracking and lookups share one key. The union tables are probably populated with FullReference keys, but that still needs a check. Updating only this handler would leave the writers disagreeing about keys. CanHandle and the guard in the write method must stay in step. Tests should pin that a union with a FullReference but an empty Description is handled, and that one with an empty FullReference throws when written directly.